An event handler cannot read the receipt from inside OnTransactionFinished. Reading ReceiptCustomer there waits for the terminal's reply, but that reply is never handled while the handler is still running, so the handler hangs or comes back without the text. Handlers should be able to query the terminal this way and get the answer while they wait.

Right now each complete message is cut at the "\0" and, when MessageReceived has a handler, put into the _pending queue. Only the message at the head of the queue is passed to MessageReceived.BeginInvoke. The next one starts only when OnMessageHandled dequeues the finished one. This gives strict one-at-a-time, in-order handling, and that is exactly the problem. A handler that reads ReceiptCustomer waits for a reply from the terminal, and that reply arrives as a later message. It sits in _pending behind the handler that is waiting for it, and the two block each other. I could try to let replies skip the queue while events stay ordered. But that means sorting replies from events at this level, and I'm not sure that can be done cleanly here. So I will drop the queue and call BeginInvoke for each message as soon as it is complete, and remove the unused Queue import.

The cost is that events can now overlap and may finish out of order. Handlers that share state need their own locking, as the test's lock on amounts already does. OnMessageHandled still catches and logs handler exceptions, and the MessageReceived null check stays. The queue bookkeeping goes away, including the Clear when no handler is attached. In the test, the counter that asserts no overlaps has to go. Instead, OnTransactionFinished should read ReceiptCustomer, and the test should assert that this captured text contains the amount and currency.